In `puckControl.SparkIt`, the step that gives the spark a random y rotation is written as a tangle of chained assignments to throwaway temporaries (`i`, `i4`, `v`, `v5`, `v6`). This makes one simple step hard to read. I want it to read plainly and behave exactly as it does now.

Right now `SparkIt` sets `isSparking`. It then picks a random integer with `Random.Range(0, 360)` and copies `spark.transform.localEulerAngles` into a Vector3. It sets that vector's y to the random value and writes it back. The chained assignments also fill `i`, `v` and `v6`, and nothing ever reads them. Only one value, one vector copy and one write-back matter. The same pattern shows up in the other scripts that pick a random y, such as `randomoffset` and `miniBurst`, so I am making this one match those.

I keep the copy-modify-assign shape rather than building a fresh Vector3 inline. `localEulerAngles` returns a struct copy, so it has to be read, changed and written back. Keeping the read also leaves x and z exactly as they come back from Unity. The int range stays the same: min inclusive, max exclusive, so 0–359. Behaviour should not change. A test could seed Random and check that only y changes and that it falls in that range. The audio branch below stays as it is.